The generated C# schema data file does not compile when a schema's XML spans several lines. Each line is written as a separate string literal with nothing joining them. That works for C++ but not for C#. The generated file should compile cleanly, and a test should guard this.

Right now the generator writes each file's contents as "xmlData = " followed by FormatXMLToCode.FormatCode(fileContents). FormatCode puts one quoted literal on each line, which suits C++ because the compiler concatenates adjacent literals. C# has no such rule, so the emitted schema_data.cs fails to build. I could change FormatCode itself, but it probably still serves the C++ output, so I'll leave it alone. In the C# writer I'll replace each quote-CRLF-quote boundary with quote, space, plus, CRLF, quote. That relies on FormatCode using \r\n line endings, and I'll note in a comment why C# needs a + between the literals.

The existing test only checks substrings, so it would never catch this. I'll make it compile the generated file with CSharpCodeProvider, referencing the SchemaMaster assembly, and assert there are no non-warning errors. Listing the error text will make any failure readable.